When rendering a timeline brush fails, the failure is lost. The caller awaiting the brush never gets a result or an error, and later queued render jobs never start. A failed render should report its error and let the queue continue.

StartAsync awaits timelineRenderer.RenderTimelineAsync and passes the brush to SetResultAndStartQueuedJob. If the renderer throws, the exception leaves StartAsync before that call. The TaskCompletionSource for this job is never completed, and whatever SetResultAndStartQueuedJob does to start the next queued job never happens. Since StartAsync is probably fire-and-forget, the exception likely goes unobserved, and the timeline just stops updating.

I'll wrap only the render call in a try/catch. On failure I call tcs.TrySetException so the awaiting caller sees the real error. Then I still call SetResultAndStartQueuedJob with a null brush, so the queue keeps moving. I don't want to duplicate its queue logic. I need to check how SetResultAndStartQueuedJob completes tcs. If it uses SetResult rather than TrySetResult, it would throw on an already-faulted source. It should also handle a null brush. A test should make the renderer throw and assert two things: the returned task faults with that exception, and a job queued behind it still renders.